In the race level, the player needs to tap a rival chariot to see that team's information, drag to pan the camera over the track, and pinch to zoom, with the camera staying inside the track's limits. Today the race camera is built without the top-down orientation the track needs, so panning and zooming do not map onto the track the way they should.

Carrera currently builds the race camera with Camara("JuegoCamara") and attaches Juego straight to it, leaving the camera at whatever orientation Camara gives it. I want Juego's camera to look down on the track so its screen up is the track's z. A drag would then move the camera's x and z, and the clamping against ANCHURACAMARA and orthographicSize would work in track space. The simplest way is to keep the camera object, set eulerAngles to (90, 0, 0) before Agrega<Juego>, and only then add Juego. That way, anything Juego reads at start already sees the final orientation. I am doing this here rather than inside Camara, which other levels probably share.

The player harness also needs drag and pinch commands that map onto Reproductor.Desliza with one or two vectors. A test should tap another team's chariot and expect a label starting with its name. It should then check three things: a leftward drag raises the x position, repeated downward drags stop where z plus orthographicSize equals ANCHURACAMARA, and repeated pinching settles at camaraSizeMin. Throughout, no errors should be reported.